Some local variables in the old tractor beam script have names that don't describe what they hold. The raycast result component is called `to`, and the joint limit struct is called `tmp`, even though it is reused for a second joint later on. This makes the attach logic harder to follow. Rename these locals to meaningful names without changing any behaviour.

When the raycast hits something, the code fetches the TractorBeamAffected component from the hit object into a local named `to`. It then skips the object if the component is missing or PulledByTractorBeam is already set. Further down, the joint setup copies hJoint.linearLimit into a local named `tmp`, sets its damper to 50, and writes it back. That same `tmp` is then assigned to pJoint.linearLimit inside the later block. A reader of that later block has to scroll back to learn what `tmp` is. So the name misleads: the value is not temporary, it is the shared limit for both joints. I'll rename `to` to `affected` and `tmp` to `limit`. Other files are getting similar naming cleanups in the same pass.

This is a pure rename, so the null check, the PulledByTractorBeam check, the damper value and the order of assignments all stay exactly as they are. I am not turning the duplicated limit into a helper or a field. That would change the structure in a task meant to be behaviour-neutral. The one thing to check is that every use of `tmp` is updated, including the one in the pJoint block, or the script won't compile. A quick check in a scene is enough to confirm nothing changed. Attaching should still skip objects that are already pulled, and both joints should still get the damped limit.